The end-to-end test suite for the mobile app covers login, profile, paystubs and cards, but nothing covers the side menu's documents, FAQ, curfew letter and office contact screens. A regression could go unnoticed in any of these: documents not grouped by location, a PDF that fails to open, a document open that is never logged on the server, FAQ links that do nothing, a curfew letter rendered badly, or contact phone and email actions that fail to start a call or mail. I want tests that walk these menu flows as a user would and check what actually happens.

The test class already drives the app through AppHost.LogIn and helpers such as OpenProfile, Tap, Named, SendItemTapped, Shown and WaitUntil. It asserts against the seeded fake server data in Data. The profile-side screens get full journeys this way. The menu tab is not exercised at all, so documents, FAQ, the curfew letter and office contacts have no coverage. I want two journeys that reach these screens through the real menu commands and not by building pages by hand. That way the test proves the wiring from MenuViewModel to the page.

First I need a small OpenMenu helper, shaped like OpenProfile. It taps the "5" tab on the frame and returns the first MenuView among its descendants. I then find each entry by matching the tapped gesture's Command against the command on the MenuViewModel: DocumentsCommand, FaqCommand, CurfewLetterCommand and OfficeContactCommand. This avoids depending on the visible labels, which are French text and may change.

For documents, the page should be a DocumentsPage. Its view model's locations come from seeded data, and I expect "Santé et sécurité" then "Ressources humaines", in that order. Tapping the first location in lstLocations loads documents asynchronously. So I wait until Documents is non-null and IsLocationVisible has flipped, rather than asserting right away. Then I tap the second document in listView and wait for the PdfViewerPage. I compare the SfPdfViewer's InputFileStream bytes with the decoded base64 File of the seeded document "doc-coffrage". Casting the stream to MemoryStream is probably what the viewer receives; I need to check that. Last, exactly one DocumentLogs entry should exist, carrying username "00123", the unique id and the file name. Using Single also guards against a double log.

The second journey chains three small flows in one menu session, popping modals between them. For FAQ, I tap the first category in lstCategories and expect a FaqSubPage. On it I tap the label whose text is the link, and check that the Launcher fake recorded that URL. Launcher.Opened is probably a test hook on a fake Xamarin.Essentials launcher, so I add the using for Xamarin.Essentials; I need to confirm the fake records opens in order. Both modals get popped before I move on.

For the curfew letter, the HtmlLabel text should equal HtmlHelper.CompleteHtml applied to the seeded letter with size 12. This pins down the wrapping the page applies, not just the raw HTML. For office contacts, the page should be an OfficeContactPage. Its list shows BERGERON, LAVOIE, PELLETIER, which checks both sorting and the CompleteName format. Tapping the phone and email buttons via TapInList should open "tel:5145550131" with the dashes stripped and "mailto:rh@company.example". I check the last two Launcher entries so the earlier FAQ open does not interfere.

Other files need matching work. The seeded Data probably needs document locations, the two documents with base64 content, a DocumentLogs store, the curfew letter and the contacts. The fake server must handle the document-open log. TapView and TapInList may need to exist or be extended. I also need the usings for MenuViewModel and the Views.Menu namespace.